Holders of a data server licence have to start the data server by hand after the program launches. It should start at program start and show its control window, so clients can connect straight away. Without that licence, nothing should change.

Startup today writes default config if needed and creates the workspaces folder under Core.UserDataDir. It verifies the licence and connects the ATI server, plus the SMTP server when that is enabled, then starts the news timer. It never brings up the data server. It also creates no tmp folder under the user data directory, which the data server probably needs for its working files. I'll create that folder next to workspaces. After the SMTP server, and only when License.IsServer holds, I'll build the ServerControlCenter first, since the data server probably reports into it. Then I'll create Cbi.Globals.DataServer, connect it, and show the window. Users without the licence keep today's startup.

A test should start the data server the way startup does, on a machine without that licence. It should check that the "Unable to download licenses" alert is logged, that a remote Client gets an error, and that TotalSlotsUsed stays 0. The shared external feed connection in the existing tests should be disconnected after each use, so connections left open don't carry over between tests.